The project's scripts pull in namespaces from packages and plugins they no longer use, or that are not in the project at all. These `using` lines break compilation or add needless dependencies. ContentOpcionesController and similar scripts should compile cleanly and keep only the imports they actually need.

ContentOpcionesController imports Cysharp.Threading.Tasks, HighlightingSystem, PolyCollider2DToMesh, PTW.UDP, PTW.Voice, SFB, SingleProjectionPlane, TriLibCore.Utils and Steamworks. As far as I can tell the class uses none of them. It probably leans only on MovementEffects, ProBuilder2.Common, System, the Unity namespaces and the Debug/Color/Random aliases, so I keep those. Stale imports of packages the project does not ship stop compilation outright. I could wrap them in conditional symbols instead, but dead references should just go.

The same cleanup runs across many scripts, and some of them need more than deletion. Where a file used members of EnviromentPTW through a namespace import, I switch to `using static EnviromentPTW`. One enum member reference becomes `PlanodeCorte`, and one unused delegate goes away. Before dropping each import I still have to grep the class bodies to confirm nothing resolves through it. The real test is a full project compile with no missing-namespace or ambiguous-type errors. I should also check that Color and Random still resolve to UnityEngine.